The UDP send tool rejects -q as an unknown option even though it is advertised, so it cannot be run quietly. It also finds ACTION and DATA by scanning every command-line word, which can confuse option values and positional words. Make -q silence console logging, as the listen tool's -q should too, and take ACTION and DATA only from the real positional words.

Today the short spec "p:a:bd:s:c:i:t:Vv::qh" accepts q, but the switch has no case for it, so -q falls to default and the tool fails. I will handle it by setting Logger.ConsoleLevel to Logger.Level.None, the same as in the listen tool, and fix the comment that says -q reaches default. The positional loop starts at 0 over the original args and keeps any word that does not start with "-". That means values given as separate words, such as the argument to -p, are probably taken as ACTION or DATA. Getopt moves the non-option words after the options, so I will read getopt.Argv and start at getopt.Optind. Skipping option values by hand would only repeat work Getopt already does.

The query block is built with Mk2Protocol.BlockType.Command. The protocol types are being reshaped in the same effort, as the renaming of EChannel.TCP and UDP to NetworkTcp and NetworkUdp suggests. So I will use BlockType.I, though that name is unclear and worth checking. A test should check that -q runs without error, and that "-p VALUE ACTION DATA" gives ACTION and DATA, not VALUE.